The smoothed tail of a trace is wrong. The five points just before the last, Count-6 to Count-2, come out shifted, because each is averaged over values from the wrong part of the buffer. Each should be the average of a window centred on that point, so the end of a recording follows the real signal.

Near the end of the series, the loop over i from 6 down to 2 sets tmp[data.Count - i] to the mean of b.GetRange(0, i * 2 - 1), the first 2i-1 entries of b. I read b as the last 11 values, so index 11-i corresponds to point Count-i. A window of 2i-1 centred there runs from index 12-2i up to index 10, which is the last 2i-1 entries. Taking the first entries instead centres each window on index i-1, which is 12-2i samples too early, so every point except Count-6 is shifted. I am changing the start index to 11 - (i*2 - 1), keeping the same length, and rewording the comment. The window sizes (11 down to 3) and the data.Count - i >= 0 guard stay as they are. The extrapolated last point is built from these values, so it should improve too.

I still need to check how b is padded with zeros for short series. If the padding sits at the end, the trailing windows now include those zeros, so short inputs need a look. A test should feed a linear ramp of at least 11 points and check that tmp at Count-6 through Count-2 equals the input there, since a centred average of a ramp returns its own value. It should also cover a series shorter than 11.